Names and strings read back from devices (doors, schedules, access levels, access groups, model names, version strings) lose legitimate non-ASCII text such as accented or non-Latin letters. Only padding and control characters should be dropped, so that names configured in any language appear correctly.

Everywhere we decode a fixed-size byte buffer from the SDK with Encoding.UTF8.GetString, we pass the result through Util.RemoveUnicodeCharactersFromString. This covers door, schedule, access level and access group names, the factory model name, the firmware, hardware and kernel version strings, and the IP address checked against "0.0.0.0". Going by its name, that helper probably strips every non-ASCII character, which is too aggressive. What actually needs removing is the zero padding and other control characters. So I want the filter to drop control characters and keep the rest of the Unicode text, and I want the helper renamed to match so the name does not mislead.

Renaming means every call site has to move with it. That includes the mappers, the repository, the SDK helper classes and the door round-trip test, plus probably other files that I still need to check. I prefer a control-character filter over simply cutting at the first NUL, because the version strings are built with a StringBuilder and go through the same helper, and one uniform rule is simpler. The ASCII cases, such as "Lobby", "Garage", "Roof" and the "0.0.0.0" check, have to keep working unchanged. A test should also pin that a name containing accented or non-Latin characters survives the round trip intact, while the trailing padding is still removed.